The scope settings panel shows each of the sample interval, capture duration and trigger level twice. A static caption sits above each value, and the value text from the scope mode already includes its own name. This wastes vertical space and looks cluttered. Each value should appear once, and the trigger group box should be shorter to fit the tighter layout.

Right now the panel constructor places a static caption label (SCOPEC_S8) above m_lblInterval and another (SCOPEC_S9) above m_lblDuration. Inside m_gbTrigger, a static lblLevel (SCOPEC_S19) sits above m_lblLevel and takes its own gy row. The text pushed into m_lblInterval, m_lblDuration and m_lblLevel comes from the scope mode and already carries the quantity's name, so the static captions repeat it. That cluttered look is the problem. I could strip the names from the scope mode strings instead, but those strings are built elsewhere and may be shown in other places, so I prefer dropping the redundant captions here. I'll add a short comment saying the names come with the strings.

Removing the level caption frees one row (the gy += 20 step) inside the group box, so I shrink m_gbTrigger from 250 to 230 high. Removing the two top captions moves the group box up, because it starts at whatever y NewLabel leaves. Anything placed after the group box relative to y, or sized to hold it, probably needs a check so nothing is left with a gap or overlap. The unused local lbl goes away too. The SCOPEC_S8, S9 and S19 keys may now be unused in the translation tables, which is worth a look but harmless. A visual check should confirm that each value shows once with its name and that the trigger controls still fit inside the shorter box.